Every translated UI string goes through one lookup method on the shared text helper, and that method's name is unreadable. Call sites in the type filter panel, the date-range options, the release-notes dialog and the link-type editor all look like noise, so it is hard to see that a label is being localized, and hard to search for or review string lookups. I want the lookup to have a clear, descriptive name used the same way at every call site. What users see must not change: every label, checkbox, tooltip and placeholder shows the same text as before.

In this file, the panel that lists type filters builds several widgets from localized text. There is a header label over the thought types when that list is non-empty and another over the link types when that list is non-empty. A label with its own text colour appears only when both `list.Count` and `list2.Count` are zero. `AddUntypedRow` builds a checkbox. Each of these takes the result of `DecodeText(...)` and passes it to `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x(text, 0, false)` before handing it to the label or checkbox constructor. The lookup works. The trouble is that its name is unclear, so nothing at the call site says "this is the translation step."

I'm renaming the method to `GetText`, which is the conventional name for a localization lookup. I'm not adding a descriptively named wrapper that forwards to the old method. That would leave two names for one operation, and new code would keep using whichever one the author saw first. A rename keeps one name and one meaning. The `DecodeText` and `Decode` helpers stay as they are, and so does every argument passed to the lookup.

The lookup is called in more than one shape. This file always passes `(text, 0, false)`. The date-range options call it with a single argument. The release-notes dialog passes `(text, 0, new string[] { version.ToString() })` for the version label. The link-type editor also routes tooltips and a plain English placeholder through it. So there are probably several overloads. All of them have to be renamed together, or overload resolution at some call site could silently switch to a different signature or stop compiling. The declarations in the helper class still need a look. I also need to check that the class has no existing member called `GetText` that would clash or capture calls.

Beyond the files I already know about, every remaining caller in the project must move to the new name. I'll rely on the compiler to find any I miss. I should also search for the old name in string form, in case anything looks the method up by name at runtime. If something does, a rename would break it without a build error.

Behaviour should be identical. The conditions in this file stay exactly as written. The thought-type header depends on `list.Count > 0`, the link-type header on `list2.Count > 0`, and the empty-state label on both counts being zero. The checkbox state in `AddUntypedRow` still comes from the same `Contains` check. Only the name of the lookup changes.

For testing, the main check is that the project builds with no references to the old name left. Beyond that, a test should confirm that the filter panel still shows the thought-type and link-type headers in the right cases. It should confirm that the empty-state label appears only when both lists are empty, and that the untyped checkbox carries the same localized label. A similar check on the release-notes dialog would confirm that the version string is still substituted into its label through the array overload.